The tracking guide shown for an incident is often wrong. When a distribution order already has its own guide recorded, the page ignores it and shows a guide taken from the parcel import table instead. That fallback lookup also matches the wrong rows, because searching for incident 12 also finds references for 112 or 1234. Users need to see the order's real guide, and the parcel guide only when the order has none (null or '----'). Separately, the page throws an exception when the session has no language set. It should load with default behaviour instead.

Both guide queries, the long-distance header query and the per-detail subquery used when sMovto is "S", select a CASE over Odi_Guia. When Odi_Guia is null or '----' they return paq.Guia. The ELSE branch also returns paq.Guia, so both branches give the same result. The order's own guide is never used, and when the parcel join finds no match the result is null even if the order has a valid guide. The ELSE branch should return odi.Odi_Guia. I'm qualifying it with the alias because the derived table paq has no Odi_Guia column, so there is nothing ambiguous, but the alias makes the intent clear.

The paq derived table takes the top 1 row from fhl_imppaqueteriaA where imppaq_referencia is like '%id%'. That is a substring match. Because only one row is kept, an unrelated incident whose reference merely contains the digits can be chosen. The outer join on paq.Id_incidencia = odi.Id_Incidencia then fails to match, and the result is null. The join key comes from substring(rtrim(imppaq_referencia), 0, charindex(' ', ...)), which means the reference probably starts with the incident id followed by a space. Matching 'id %' ties the search to that layout: the id must be at the start and must be followed by a space. That is tighter than adding more joins or ordering the TOP 1.

Edge cases for the pattern. A reference that is only the id with no trailing space no longer matches. The old query would not have joined it either, because charindex returns 0 and the substring comes out empty, so nothing is lost. Wildcard characters inside the id are not a concern, since the id is numeric and is also concatenated unquoted in the WHERE clause. I keep SqlTexto on the interpolated value as it is. Both query sites must change together, because the detail query repeats the same subquery and they must stay consistent.

On the language handling, the page load sets sLeng with Session["lang"].ToString(), which throws NullReferenceException when the key is missing. The existing code then checks sLeng != null and even Session["lang"] == null, which shows a missing value was expected. In the page load I use a null-conditional ternary so that sLeng stays null and the existing branch logic runs unchanged.

In InitializeCulture I use Convert.ToString instead. This has one subtlety: Convert.ToString(null object) returns an empty string, not null, so the sLeng != null check passes with "". I still need to look at what that branch does with an empty culture name. Culture lookups often treat "" as the invariant culture, which is probably harmless, but I should confirm it. If it is not harmless, the ternary form there would make both methods behave the same way.

Tests should cover four cases. First, an order with a real Odi_Guia returns that guide even when a parcel row exists. Second, an order with null or '----' returns the parcel guide from a reference beginning with its id and a space. Third, incident 12 does not pick up a reference starting with "112 " or "1234 ". Fourth, loading the page with no lang in the session raises no exception in either the page load or InitializeCulture.